The condition and action handling is cluttered with casts that add nothing. Every health-percentage check wraps both the unit's current health and its health stat in explicit float casts, and the player chat bubble action copies the text into a local named `lang`, although the value is the bubble's text, not a language. Readers have to stop and wonder whether the casts guard against integer division. The code should read plainly and behave exactly as it does now: every health threshold check should give the same result, and chat bubbles should show the same text.

Each health check in this class divides `currentHealth` by `stats.GetStatValue(StatsHandler.StatType.health)` and compares the result with `value / 100f`, using strict less-than or greater-than. This covers the plain and "!"-negated percentage check, `TargetHealthLessThanPercentage`, `TargetHealthMoreThanPercentage`, and the two selected-unit variants. Both operands carry a `(float)` cast. The existing comment says a zero health stat gives a float division result rather than an exception. That only holds if the division is already floating-point, which suggests both values are floats and the casts are noise. Before dropping the casts I still need to confirm the declared types of `currentHealth` and the return type of `GetStatValue`. If both were integer types, removing the casts would turn the division into integer division, and every percentage check would collapse to 0 or 1.

Once the types are confirmed as float, removing the casts is the right change. Adding a helper such as a health-fraction method would be a larger change than this cleanup calls for. The same pattern sits in the Gabrius final battle handler, whose boss heal-buff check uses a strict `< 0.8f`, so I clean that up together with this file. I also drop the `lang` local in the `PlayerChatBubble` branch and pass `action.value` straight to `AddChatBubble`, so the misleading name goes away without changing the call.

The same sweep removes `(int)` casts on `DataLists` members in the high striker, Haywind prison door and ledge jump interactables. That probably means the consuming methods or fields now accept those members directly, either through overloads or because the members are now typed as int. Each call site needs to compile and resolve to the same id as before. In particular, `EquipItem` with its extra `true` flag must not silently bind to a different overload.

A test should pin the percentage boundaries. At 790 of 1000 health against a threshold of 80, the less-than checks should pass and the more-than checks should fail. At exactly 800 of 1000, neither strict comparison should fire. The negated "!" form should reject in the mirrored cases. A zero health stat should still evaluate without throwing. A check on the chat bubble action should confirm that the bubble text equals `action.value`.